When several rows are deleted from the price grid and the first deleted row is the top of a vertically merged cell, the merge that survives comes out wrong. The replacement cell is empty, so the merged text is lost. It also ends up on the wrong row with the wrong height whenever more than one row is deleted. After deleting rows, the part of a span that lies beyond the deleted block should keep its original text. It should start right after the deleted rows and cover exactly the rows that remain.

Right now the loop over columns checks each cell at `startRow` in `gridMulPrice`. If that cell's `RowSpan` is greater than 1 and its range starts at `startRow`, the code sets it to null. It then builds a fresh, empty `Cell` at `startRow + 1` with `RowSpan` equal to `lastSpan - 1`, copying over the column span, a centered view and a string `TextBox` editor. This assumes exactly one row is being deleted. When `delRow` rows go, the stand-in cell lands inside the deleted block, and its span is too long by `delRow - 1`. Because the cell is created empty, the user's merged text disappears as well.

My fix uses `delRow` throughout. I only rebuild when `lastSpan > delRow`. If the span fits entirely inside the deleted rows, nothing survives and no replacement is needed; otherwise I would create a cell with zero or negative span. I place the new cell at `startRow + delRow` with `RowSpan = lastSpan - delRow`. I read `Value` before nulling the old cell and pass it to `new Cell(cellValue)` so the text carries over. I keep the view, editor and `ColumnSpan` setup as it is.

Some edge cases: a span exactly equal to `delRow` should now be left alone, and a single-row delete should behave as before apart from keeping the value. I still need to confirm that `delRow` counts the deleted rows and that the grid's own removal of rows comes after this step, so that the indices line up. Tests should cover a span of 3 with 2 rows deleted, which should leave a one-row cell holding the text after the block. They should also cover a span of 2 with 2 rows deleted, where no cell should be recreated.